When a player buys hints from the shop opened on the home screen, the purchase goes through and the hints are credited, but the hint count on the home screen stays at the old number. It only catches up when something else refreshes that screen, so the player sees no sign that the purchase worked. After a successful purchase, the home screen should show the new count right away. Unpaid or rejected purchases should still open the shop-failed dialog and add nothing. The shop's existing tests call the purchase API directly, so they never catch what the player actually sees.

In `ShopDialog`, the purchase result callback branches on `feedback`. A 1 pops `ShopFailedDialog`, and a 2 has its own handling. The success branch, 0, is empty; re-enabling the view manager and hiding the loading hud happen before the branching, for every result. The hints are added in `HintMgr`, but no view is told about it. The home screen's `HintCount` text therefore keeps its old value while the shop dialog sits on top of it. The fix is to dispatch "UpdateHintCount" through `AY_ViewManager.defaultInstance` in that success branch. That is the same message mechanism the UI already uses, so the shop does not need to reach into the home screen itself. I still need to check that the home screen listens for that message and rereads `HintMgr.hintCount` when it arrives.

The current test installs the game, subscribes to `HintMgr.onBuyResult`, calls `HintMgr.BuyItem("hint_1")` and checks the returned code. That bypasses the shop dialog entirely, so it cannot notice a stale label. Its comment also says the paid purchase has to come last, because delivering hints starts the game's GameApp as a second SDK init. I want the test to drive the real UI instead. It should use a fresh data dir, reset the engine, read the data and start the program. Then it taps `btn_Shop`, and for each purchase it taps `btn_Buy1`, takes `Program.Show()` and closes the top dialog with `btn_CloseDialog`. Only a purchase the test marks through `OpenIAB.MarkNextPurchasePaid` counts as paid.

The test needs three purchases. An unmarked purchase and one marked with altered purchase data must both show `[ShopFailedDialog]` and leave `hintCount` unchanged. The correctly marked one must raise the count. Because the first pack's size is probably set by shop data, I only assert that the count grows, not that it grows by 10.

The key assertion is on what the player sees. The shown text must contain the `[HomeScreen]` section with `HintCount:` equal to the new `HintMgr.hintCount`, captured before the shop is closed. That pins down the "at once" part: the update must not depend on leaving the shop.